A commercial break's spots are not reliably tied to their break in the database. Spots should be found by their break's id, should load with the break when asked, and should go away when the break is deleted. Today, deleting a break the way the commercial service does leaves its spots behind as orphans. The result is stale rows that could resurface in queries. A test should hold this behaviour in place.

The context declares a TransmissionLogs set and probably CommercialBreaks and CommercialSpots sets, but it has no OnModelCreating. So the link from CommercialBreak.Spots to CommercialSpot.BreakId is left entirely to EF's conventions. Whether those conventions pick BreakId as the foreign key and cascade the delete depends on naming and nullability, which I should not trust. CommercialService deletes a break by removing it alone, without loading its spots, so EF itself cannot clean them up, and the database needs a real cascading key.

I'll configure the relationship explicitly in OnModelCreating: HasMany(b => b.Spots).WithOne(), HasForeignKey(s => s.BreakId), OnDelete(Cascade). The other option is to make CommercialService load and remove the spots itself. That would leave every other deleting path exposed and still depend on the conventions for the key column. Since the schema is created by EnsureCreated plus UpgradeSchema, an existing database may already have a spots table without the constraint. Whether UpgradeSchema rebuilds it still needs a look.

The test goes in SchedulingTests. It creates the schema, saves a break with two spots in one context, and reads from a fresh context. That context should return the spots filtered by BreakId and ordered by SortOrder, with file names a.mp3 and b.mp3, and the break should come back with two spots through Include. Then, in another context, it removes the break found by Find, with no spots loaded, and checks that no spots remain for that id. AppDbContext.Create touches App.AppDataPath, so the tests' module initializer also has to create that folder, as the program's start does.